Across the mod, the runtime, effect enum, VFX, HUD and UI skin types carry an unclear "Spec2" prefix that says nothing to anyone reading the code. They should use a descriptive "Spell" name throughout. The test suites must follow, so everything still builds and passes.

The chaos test for LUCKYESCAPE casts the spell and checks that the first hit is cancelled by reading the replicated lucky state. It calls Spec2Runtime.State with Spec2Effect.LuckyOutcome for the player's netId and compares field B against LuckyOutcome.Cancel. The runtime and the effect enum are being renamed to SpellRuntime and SpellEffect, along with Spec2Vfx, Spec2StatusHud, Spec2UiSkin and Spec2FireTag. So this test will stop compiling unless it uses the new names. I keep the renamed members as they are, with State, Publish, GiantCount and the same enum members, so that nothing changes in how the code behaves.

In this file I only change the names in that one assertion. The effect ID, netId and the expected outcome stay the same. The network, effect and fish-rain code also need the rename, and I still need to search for any leftover "Spec2" names or comments. The test itself should keep checking the same things: the first OnHit returns false, the outcome is Cancel, the second hit goes through, and health drops to 70.